On 3V3 maps, the terrain cells carry no scene object, so roles standing on different cells do not draw in a consistent front-to-back order. Each cell needs a parent object on a per-diagonal draw layer, so that units overlap correctly by their position on the grid.

Today, the Map3V3 branch loops y over map.MapX and x over map.MapY. For each cell it builds a "y,x" key and registers a TerrainValue whose last argument, the GameObject, is null. Nothing ties a cell to a draw layer, so whatever sorts roles has nothing per-cell to work from. I want each cell to own an empty GameObject that is parented into a role layer chosen by x + y. Cells on the same anti-diagonal then share a layer, which gives an isometric-style depth order.

The singleton returned by GetTerrainBeingSingle has three members I can use. AllRoleLayer is called once up front with map.MapX + map.MapY, which covers every possible x + y sum. SetRoleLayerParent attaches each cell's object to its layer by that sum as a string. AllRoleLayerSort runs after the loop so the layers are ordered once, not once per cell. This keeps layer setup in the singleton instead of sorting per role.

One thing still needs a look: whether AllRoleLayer creates indices starting at 0 and running up to the count it is given, and whether its lookup keys match the string form of x + y. A test should check that every cell gets a non-null object under the layer for its diagonal, and that the layers end up in ascending order.